If the server rejects the save of a finished optional tutorial, the tutorial never shows its final message and stays stuck waiting forever. Whether the save succeeds or fails, the final message should appear once the server has answered, so players are never left on a frozen tutorial.

After calling OptionalTutorial.Finish(tutorial), the coroutine loops until fetched.State is PromiseStatus.Resolved. That means a rejected promise never ends the loop, and the coroutine spins on yield return null forever. What I actually want is to wait only while the promise is still Pending, and then move on whether it resolved or was rejected. This matches how the Friend and Gasha tutorial Running routines and the opening battle routine wait on Finish. A failed save probably means the topic is not recorded as read, so it may be offered again later. That is acceptable, and better than hanging. I'll also update the comment so it no longer promises server confirmation.

While I'm here, I'll switch the imports the way the sibling tutorial files do. That means `using static Constant;` in place of `using Constant;`, and dropping the Friend, DeckPopup and UnityEngine.UI usings, which look unused. Constant is probably a type rather than a namespace. I still need to check that nothing in this file relies on the dropped usings. A test should check three cases: a rejected Finish still reaches the final message, a resolved one does too, and while the promise is pending the coroutine keeps waiting.